The XML read/write code in the DocumentFormat.OpenXml.Lite.Xml serializer is hard to follow because of poorly chosen local names. The subtree reader is `rarr`, assembly loops copy the loop variable into a crude alias, child loops copy `child` into `thechild` for no reason, and the root attribute lookups are called `clsType` and `fakeAttr`. The names are unprofessional and make reviews and debugging harder. I want these locals renamed to clear, descriptive names and the pointless copies removed. Serialization and deserialization behaviour must stay exactly as it is.

Today, when the reader hits an array property, it calls `r.ReadSubtree()` and stores the result in `rarr`. It then loops on `rarr.Read()`, skips whitespace and end elements, and reads values from `rarr`. That means `ReadString` for enums, numbers, strings, Guid and DateTime, or `ReadXml` for IXmlSerializable objects. The name says nothing about what the variable holds. In three places the code resolves an interface-typed element by looping over `AppDomain.CurrentDomain.GetAssemblies()`. Each time it copies the loop variable into a local with a crude abbreviation before checking `FullName.StartsWith("DocumentFormat")` and searching `GetTypes()` for a type with a matching `XmlRootAttribute` element name. Two collection loops copy `child` into `thechild` before setting `DocumentId`. On the writing side, the root attribute is held in `clsType`, which is misleading because it is an attribute, not a type. The attribute array is held in `fakeAttr`, which suggests something bogus.

None of this is a behaviour bug. The problem is readability and tone. The copies of the loop variable probably date from concerns about closures capturing foreach variables in older C#. Since C# 5 each foreach iteration gets its own variable. Even before that, the lambdas passed to `Where` and `FirstOrDefault` run right away inside the same iteration, so capturing `assembly` directly is fine. The `thechild` copy is never captured by a lambda at all, so it adds nothing.

I'll keep this to pure renames and drop the redundant copies. `rarr` becomes `arrayReader`, and the assembly alias goes away so the code uses `assembly` directly. `thechild` goes away in favour of `child`, `clsType` becomes `rootAttribute`, and `fakeAttr` becomes `rootAttributes`, plural because it holds the result of `GetCustomAttributes`. I could also pull the repeated assembly-scanning logic into a helper, or switch the `is` checks plus casts to pattern matching. Both would change more surface and mix refactoring with renaming. The duplicated type-lookup blocks differ in which type they look for and which reader's `LocalName` they compare against, so merging them deserves its own careful change. Here I stay strictly with names.

The risk with renames is missing one use, or swapping readers by mistake. Inside the array loop the lookups must keep comparing against the subtree reader's `LocalName`, now `arrayReader.LocalName`, and not the outer `r`. The list and single-property lookups must keep using `r.LocalName` and `reader.LocalName`. The namespace fallback in the writer still reads index 0 of the same attribute array. Every rename stays local to its method, so no other file should need to change. A compile will catch any missed reference.

The element-name branch for arrays also needs care. The rename has to cover the `idName != ...LocalName` comparison so that skipped elements are still filtered by the subtree reader. The `ReadXml` call must still receive the subtree reader, so nested objects read only their own subtree.

For tests, existing round-trip tests should pass unchanged. If coverage is thin, I'd pin down a few cases. One is reading an array of primitives and enums. Another is reading an array and a list of interface-typed elements resolved by root element name. A third is checking that collection children get the parent's `DocumentId`. The last is writing an element whose name and namespace fall back to the class's `XmlRootAttribute`. Each should produce output identical to what it produces now.